The AutoCAD connector can list ductwork and heating systems. It cannot tell whether a drawing runs in plain AutoCAD or with the BelviLix add-on. It cannot write user variables such as UserVar1 onto a part, and it cannot list the project's pipe series. The selection tool and part tagging need all three.

This utility class already wraps MagiComUtils for system lookups. GetSystems returns the ductwork and heating systems, and each wrapper is a one-line pass-through to the MagiComUtils singleton. I am adding three helpers in the same style. The platform check returns the negation of IsBelviLixLoaded(false), so true means plain AutoCAD. I keep the false argument as the existing call expects; what it controls is unclear and needs a look before I rely on it. The heating-system conversion now carries a platform value, which is probably why callers need this check.

User variables arrive as a dictionary of names to values. I write each one through SetPartAttribute using the path "/Part/" plus the key. This keeps the path format in one place and not in every caller. An empty dictionary writes nothing. Pipe series are a straight pass-through to GetPipeSeries. Tests should check that each entry gives exactly one SetPartAttribute call with the right path and value, and that the platform result is the inverse of the loaded check.